Shared application code can hear about RFID scans only through the Scanned event, so code that wakes up later has no way to ask which tag the Android reader last read. The last scanned tag should be readable from the Bluetooth helper through its interface, so worklist logic can use it.

Today the Android Bluetooth helper splits the incoming text into lines, trims each one, skips empty ones, and raises Scanned with the tag. Nothing keeps the value once the handlers return. The application-side interface already exposes LastConnectedDevice as a read-only property, so I give the tag the same shape: a public getter with a private setter, declared on the interface as a get-only string. Only the helper writes it, and callers cannot overwrite what the reader reported.

I set the value after the empty-line check and before invoking the handlers. That way an empty line never clears it, and a handler that reads the property sees the tag it was just given. If one read holds several lines, the property ends up as the last non-empty one. Before any scan it is null, so consumers have to handle that. Other implementations of the interface, probably on other platforms, also need the property. A test should check that a whitespace-padded line is stored trimmed, that a blank line leaves the earlier value alone, and that the value is set by the time Scanned handlers run.